The proxy test class has two tests aimed at the RTMP port. One plays a worker's live video by launching an external ffmpeg process. The other checks that a Flash client gets a socket policy reply on that port. The first needs an ffmpeg binary on the machine and a live camera stream. That makes the suite depend on the environment and slow, and it can hang. We want the RTMP playback and Flash policy checks taken out of this test class. The remaining proxy tests should then run on any machine without extra tools.

Today `AnRtmpClientPlaysTheWorkersVideo` sets up a full session: it calls DeviceConnect, sets the camera number, sets the quality to Low, and starts live video. It then runs `ffmpeg` against `Service.RtmpPort` on the path `/ImmixDeviceController/video:<session>`, copies two seconds into a temp `.flv`, and checks three things: the FLV signature, the video flag bit, and a size over 1000 bytes. Last, it destroys the worker. `AFlashPlayerGetsTheSocketPolicyOnTheRtmpPort` opens a raw TCP socket to the same port and sends `<policy-file-request/>` with a trailing null. It reads to end of stream and checks for the allow-access-from element and a trailing null.

The playback test is the real trouble. If ffmpeg is missing, `Process.Start` throws, so the test errors out instead of failing clearly. It also reads stderr to the end before `WaitForExit(30000)`, so that 30-second limit doesn't actually bound a stuck player. It relies on a camera actually producing frames as well. One option is to keep the test and skip it when ffmpeg isn't found, but that leaves a test that quietly never runs on most machines. The policy test has no outside tool, but it only exists to cover the same RTMP endpoint. Keeping it alone would split coverage of that port in an odd way, so I'm dropping both together and leaving this class focused on the HTTP/SOAP proxy behaviour.

Nothing else in the class needs to change for this. Both tests stand alone, and the neighbouring tests don't call into them. I still need to check whether `Service.RtmpPort` and the `System.Diagnostics`, `System.IO` and `System.Text` usings are used elsewhere in the file, and tidy up anything left unused. No new test is needed. The check afterwards is that the rest of the suite, including the plug-in loading theory, builds and passes without ffmpeg installed.